The Seeker's stat panels never show what a game's mob/Stat() produces. The usual DM pattern does not work today: call statpanel("Status"), then stat(name, value) to add lines to it and stat(null) to clear it. Two-argument stat() is read as panel-and-name, and nothing runs Stat() each refresh. Players should see their live stats, such as health or name, update in the Seeker. This should work the same whether the game is run from source or from a built .dmb.

Right now the interpreter's stat handling treats any call with two or more arguments as stat(panel, name, value) and then forwards the arguments to the "statpanel" builtin. BuiltinProcs.ExecuteStat reads args[0] as the panel and args[1] as the entry. So stat("Health", hp) ends up creating a panel named "Health", and stat(null) is dropped, because it has fewer than two arguments. Nothing tracks the panel that statpanel("X") selects. The Seeker window only calls UpdateStatPanels and never invokes the player's Stat(), so the panels never reflect game code.

My plan is to keep a current-panel field in BuiltinProcs that is set by single-argument statpanel("X"). With that in place, stat(name, value) adds "name\tvalue" to the current panel, stat(null) clears it, and the three-argument form goes to statpanel's path. The interpreter will always forward to "stat" and keep AddStat only for three arguments. In the Seeker render loop, each refresh should clear the panels and run Stat() on a background task. I will only start that task when the previous run has finished, so slow Stat() procs don't pile up, and errors will go to chat. I prefer running the real proc over scraping AddStat's store, because DM semantics depend on the order of statpanel and stat calls inside Stat().

The test should compile a mob/Stat() that calls statpanel, adds an "Old" entry, clears it with stat(null), adds Health and Name, and uses the three-argument form for an "Info" panel. It should run this both from source and from the built dmb. It also needs to change hp between invocations to prove each refresh rebuilds the panels rather than appending. Finally, it must clear the static panel state and reset TypeRegistry afterwards.